Opening a picture through the open dialog doesn't behave reliably. The size shown after opening can be out of date because it may be read before the new picture has loaded. A file that fails to decode is replaced by what looks like the blank picture. Users should see the new image's real size, and a broken file should leave the current picture untouched.

Right now the open handler only sets PictureBox1.ImageLocation to ofd.FileName and leaves the loading to the PictureBox. Without WaitOnLoad the load probably happens in the background, so the size label set after it likely reads the old image. When decoding fails, the control falls back to ErrorImage, which is the same resource as the blank picture. That means a bad file quietly wipes the user's picture, and nothing is thrown for the surrounding Try to catch.

I want to turn on WaitOnLoad for PictureBox1, probably in the designer settings, so the load runs at once and a decode failure throws. The existing Catch then handles it. I keep the ImageLocation path rather than loading the file myself through Image.FromFile and assigning Image, because that would mean reworking the handler for little gain. I'll update the comment so it describes this behaviour. I still need to check what the Catch actually does with the exception, and confirm that a failed synchronous load really leaves the previous Image in place. A test should open a valid file and check that the label shows its dimensions, then open a corrupt file and check that the earlier picture and label remain.